The payment-transaction storage API names the same receipt value differently from layer to layer: "documentJsn" on create and "JsonReceipt" on update, while the entity calls it Receipt. Callers and maintainers should see one clear, conventional name throughout, with no change in behaviour.

Today CreatePaymentTransaction takes a parameter named documentJsn, and UpdatePaymentTransaction takes JsonReceipt. JsonReceipt is PascalCase for a parameter and suggests JSON. Both values end up in PaymentTransactionEntityItem.Receipt. The same mismatch appears in the operator interface, in the operator class, and in the storage facade and its interface. I plan to rename both parameters to receipt in all four places so the signatures match the property. The entity's private DocumentJsnKey becomes ReceiptKey, but the stored key format "documentJsn_{0}" has to stay as it is. Otherwise receipts already saved as custom data could no longer be read.

While I'm there I'll tidy nearby code. System.Guid becomes Guid, System.String becomes string, and the DBOp alias goes. GetPaymentTransaction and GetBillTransaction return their queries directly. Default becomes DefaultCopyCounter. None of this changes behaviour. Callers that pass these arguments by name still need a check. A test should confirm that a receipt saved under the old key still reads back, and that the write-once rule in UpdatePaymentTransaction still holds.